When a survey with both up and down runs is exported in this format, the header's total probe length comes out doubled. For example, 0.5 m steps with 40 reads give 20 instead of the real depth span. The body also gets two lines per depth, each with its own length. The file should show the true length and one line per depth read. The mean of the two runs at that depth should stay in that line.

Today the header value is it.StepLength times it.Read.Count. A survey with A1B1 and A3B3 runs has two reads at every depth, so the header doubles. The body loop walks reads, which is sorted by descending Depth and then by Run. It sets length to (i + 1) * StepLength, so each read gets its own line and its own length. Both reads at one depth produce lines, and the lengths run twice as far as the probe goes. The code already looks ahead with j from i for the other run's read (upRead) to combine the pair. That means the second read at the same depth adds nothing except a duplicate, wrongly numbered line.

I'll count distinct depths for the header. In the loop I'll keep a separate counter n for the length. After writing a line I'll advance i past any following reads whose Depth equals the current one. Sorting by depth means equal depths sit next to each other, so skipping forward is enough and I don't need to regroup the list. A survey with a single run has one read per depth, so it is unchanged. A test should export a two-run survey and check that the header equals StepLength times the number of depths, that there is one line per depth, and that the lengths go StepLength, 2·StepLength, and so on.